The invoice list's "deliver the invoice's items" path has no automated coverage. A user opens it from the sales invoice list and writes a new delivery for a sale: they pick the sale, double-click its line in, and name the receiver. The delivery should then be saved with the line's quantity, appear in the delivery list, and be removable from there. Nothing checks this round trip today, so a regression in saving, listing or deleting deliveries would go unnoticed. We want a UI-level test of this flow against the real database.

The test class already drives the WinForms screens directly. It creates a form, answers the dialogs it opens with Answer<T> and AnswerMessage, invokes private handlers through Call, and checks the rows through db.Scalar. Elsewhere in the class there is a test that finishes by clearing InvoiceArm, so the suite works against a live database with shared helpers like Sale, Unique, Get, Choose and Shown. InvoiceList's mTahvil_Click opens InvoiceTahvilList, and from that list New_toolStripButton_Click opens InvoiceTahvilForm. Neither screen is exercised yet, so I want one test that walks the whole delivery flow.

Each screen opens the next as a modal dialog. So I nest the work inside Answer callbacks: a local Deliver handles the delivery list and a local Write handles the entry form. An exception thrown inside a callback might be swallowed by the dialog plumbing, so each callback catches into a captured `failed` variable. After the two Calls that open those dialogs I assert it is null. In the outer callback I keep the first failure, so the root cause is not overwritten.

Before opening the list I seed a fresh sale with Sale(product, 3, 7000) and use its id. I find that id's row in dataGridView_Invoice rather than assuming a position, because other sales from today may already be listed. I set the current cell and fire dataGridView_Invoice_RowEnter by hand, since the grid won't raise it without real focus changes. That should fill dataGridView_InvoiceItem. Then I double-click row 0, which is the sale's only line, fill textBox_TahvilGirandeh with a unique receiver, and click uiButton1. Saving probably shows InvoiceTahvilResultForm with the number, so I answer it with a no-op.

Back in Deliver I look up the delivery by its unique receiver name. I pin that InvoiceTahvilItem holds FewTahvil 3 for that InvoiceId, meaning the line's full quantity is carried over. Then I choose that row in dataGridView1, confirm the delete message with OK, and call Delete_toolStripButton_Click. I assert the InvoiceTahvil row is gone and that the id no longer shows in the grid. Deleting also cleans up the delivery. The seeded sale may still need cleanup, depending on how the other tests handle theirs; I'll check that. No production code needs to change.